The equality operator for filters in the shared operator enum is now called Equals, not Equal. Code that looks up file formats by PRONOM ID still uses the old name. It needs to compile against the new name while returning the same format rows.

Here `ginsfsp.SeznamFormatu` gets a `GFilter` on `ColGinsfsp.prnm_id` with `OperatorEnum.Equal` and the row's `PRONOM_ID`. The format name and archive flag are taken only when exactly one row comes back. The member is probably being renamed to `Equals` in the shared operator enum, so the old reference no longer resolves. The fix is to use `Equals` in the same position. I am not adding a compatibility alias, because the other callers that build `ColGinsfsp` and `ColWflspri` filters move to `Equals` at the same time. Any remaining `Equal` references elsewhere still need a search.

This should change only the name. The filter keeps the same column, operand and equality meaning, and the `Rows.Count == 1` check stays as it is. A test should check that a PRONOM ID matching one format row still fills the format name and archive flag, and that a non-unique match still leaves them unset.